The road layer stakeout result report fails to render when a stakeout point's transformed position has no height value. Such 2D points should show their formatted position like any other, and points with a height should keep displaying as they do today.

The report builds the position text by calling FormatAsText on TransformedPosition() and then uses Replace to strip out the string form of Z. Z is nullable. When it has no value, Z.ToString() gives an empty string, and String.Replace throws when asked to replace an empty string. So any point without a height breaks the whole report section instead of printing its coordinates.

I'll guard on Z.HasValue. If there is a height, I keep the existing Replace behaviour exactly. If there isn't, I output the FormatAsText result unchanged, since there is no Z text to remove. A cleaner approach would be to store the transformed position in a local variable rather than calling TransformedPosition() several times. I'm keeping it as one inline Write expression to match how this line is already written. A test should render a point with a null Z and confirm the coordinates appear without an exception. It should also check that a point with a Z still has the Z text stripped as before.